The alarm popups and the company help pages are built by two nearly identical loops. Each creates hidden popups with a text label and a close button. Any fix to how these popups are built has to be made twice and can drift apart. I want a single shared way to build both, with the same resulting scene.

Right now BuildAlarms loops over AlarmTexts. For each entry it creates a hidden "Alarm" + i object under alarms.Alarm, gives it a "Text" label, and adds a close button named "Alarm" + i + "_Close" that calls "CancelAlarm" with AlarmNumber = i. It then adds the popup to alarms.Alarms. The help setup repeats this with "Help", HelpTexts, "CancelHelp" and alarms.Helps.

I'll pull this into one helper that takes the root object, the texts, the close handler name and the list to fill. The helper can take the name prefix from root.name. The roots are already created as "Alarm" and "Help", so the child and button names come out exactly as before. I need to check that nothing renames a root before the helper runs.

The help loop in the other file has to call the same helper. A test should check the names, that the popups are hidden, the handler strings, the AlarmNumber values and the list order for both groups.